BlackSmithMenu and the other building menus derived from ComposedMenu (StablesMenu, GeneralMenu and others) probably no longer compile. Several of their methods are marked as overrides of base-class members that ComposedMenu apparently no longer declares. The menus need to build again with their current behaviour unchanged, and they should stay open to customisation by subclasses.

BlackSmithMenu declares SetEnableTabClick, SetTablIndex, handleUpdateSellBtn and handleComplete as overrides. StablesMenu does the same for UpdateData and handleComplete, and GeneralMenu does the same for UpdateData, handleComplete, GetHallLevel and UnityNetReqFteFinish. The likely cause is that ComposedMenu has stopped declaring these as virtual or abstract, so each override has nothing to bind to. I will mark them virtual rather than delete the modifier. That keeps the bodies exactly as they are, and any class derived from these menus can still override them. Restoring the base declarations is the other option, but that would reshape a shared class, and it is not clear the base still needs these hooks.

Before I make the change I need to check ComposedMenu. If it does still declare any of these members as virtual, marking them virtual here would hide the base version instead of overriding it. Calls made through a ComposedMenu reference would then stop reaching these bodies. The same edit has to go into every sibling menu. A test should pin down that the project compiles and that calls on a BlackSmithMenu still behave the same. SetTablIndex must still select tab 1 whatever index it is given. handleComplete must still return early when buildInfo or qItem is null.